The data-fabric persistence classes no longer build against the current persistence library. Its enums now use new member names: a PostgreSQL dialect, equality and inequality compare operators, date-time kind handling, sync state, and the unknown GDS value. The old names appear throughout the entity attributes and queries. Every use needs to move to the new names so the project compiles again, and stored data, indexes and lookups must behave exactly as before.

GdsTicketCoupon declares its expression index with SqlDialectEnum.PostgreSQL. Its key parameters compare TicketNo and CouponNo with BackendParameterCompareEnum.Equal, and DepartureDateTime uses DateTimeKindProcessingEnum.ForceLocal. The library now exposes PostgreSql, EQ and Local for these. Sibling classes show the drift is inconsistent: the dialect appears as Postgre, Postgres and PostgreSQL, and UTC handling as UtcIfNotYet, ForceUtc and DateTimeKindAsUtc. I map each old name to the single new member that means the same thing. PostgreSQL-style dialects become PostgreSql. Local forcing becomes Local, the UTC variants become Utc, and none becomes Unspecified. Equal becomes EQ, NotEqual becomes NEQ, Synced becomes Synchronized, and Undefined becomes Unknown. I am not adding compatibility aliases, because the goal is to follow the library's names, not hide them.

The risky part is meaning. The old UTC names hint at slightly different conversion rules, one of them "if not yet". I still need to check in the library that Utc and Local behave like the old options for values that already carry a kind. The remaining files need the same sweep. A test should cover a coupon round-trip: DepartureDate keeps its local kind, lookup by TicketNo and CouponNo still finds the row, and the _dep_day index is still generated for PostgreSQL.